The dashboard service no longer builds against the current domain model. It still refers to order, payment, kitchen-ticket and order-line states by names the domain no longer uses, such as a draft order status, a "Posted" payment, a "Closed" order and a "Void" line, and it imports a namespace it does not need. Until the dashboard uses the domain's current state names, the application cannot build and owners cannot see today's sales, open orders, kitchen load or voids. The figures should mean the same things as before, expressed in the domain's present vocabulary.

Today the dashboard loads orders for today and yesterday, plus any order still in progress. It treats both Draft and Open as in progress. It also loads today's payments with status Posted and kitchen tickets that are neither Ready nor Cancelled, typed as KitchenTicketStatus. Sales come from Counted. That method accepts an order when its PaymentState is Paid and its status is Paid or Closed. Voids add order lines whose status is OrderLineStatus.Void to today's cancelled orders. These names no longer match the domain. A related report service is moving from OrderPaymentState to the shared PaymentState in the same effort, so the enums are probably being unified. The dashboard is one of the callers left behind.

The fix is to map each old name to the one the domain now defines. Posted payments become Completed payments. A Closed order becomes a Completed order. A Void line becomes a Voided line. The kitchen ticket filter uses KitchenState with the same Ready and Cancelled members. I also drop the GalreVik.Domain.Auth import, since nothing in this file uses it. I am not changing the meaning of any metric. That is why I rename in place instead of rewriting the queries.

Draft is the one case that is not a plain rename. The domain probably no longer has a draft order status, so the in-progress branch of the order query keeps only Open. OpenOrders becomes Open orders that have at least one item. Before I commit to this I need to check in the domain that Draft is really gone and not renamed. If any stored or seeded data still produces something draft-like, those orders would silently fall out of the open count. The rule that an order needs at least one item still keeps empty shells out.

Counted has to stay strict in the way its summary describes. Paid payment alone is not enough: the status must also be Paid or Completed. An order that is fully paid but still Open stays out of sales. I am updating the doc comment so it says Completed instead of Closed and matches the code. Everything built on the sold list depends on this method. That covers sales, order count, average order, guests, discounts and the hourly and top-item figures. Getting the status name right here matters more than anywhere else in the file.

I should also search the rest of the project for the old names. Any remaining references to Posted, Closed, Void, Draft, KitchenTicketStatus or OrderPaymentState will fail to build in the same way. Test fixtures that build orders with those states will need the same mapping.

Tests should cover several behaviours. Counted should accept a Paid order with status Paid or Completed, and reject a Paid order that is still Open. It should also reject a Completed order that is not fully paid. OpenOrders should count Open orders with items and ignore empty ones. Only today's Completed payments should feed payment figures. Kitchen load should exclude tickets that are Ready or Cancelled. The void count should add today's Voided lines to today's Cancelled orders and leave out yesterday's.